The per-test reset does not always return to a plain run. When an earlier test leaves the local player as a client, for example mid-match, leaving the match or hub can fail or act differently. Each test should then start from stale state. Every test should start as host in a plain run.

Right now the reset first leaves any PvP match or pinned arena for the hub, then starts a new run from the hub, then drops any carried payload. Only after all that does it make the local player master client again and remove the other players. A test that hands mastership away, such as one that does "client" so a rival hosts the match, leaves the reset doing "hub" and StartRun as a non-host. Those paths probably need host authority, so the match may never really end and the next test inherits it.

The fix is to call SetMasterClient for the local player before any of the leave-match steps. That step does not depend on them, so moving it up is enough. Removing the other players stays at the end. A test should run a client-side match test and then check that a following test starts in a plain run, with no match, and as host.